The class comment of our model executor says it covers undo stacks, but the executor answers no undo, redo or stack-reset queries. Undo and redo therefore have nothing here to carry them out. Worse, after "new project" or "open project" the history of the previous project can survive, so an undo could reach back into a project that is no longer open. The model executor should perform undo and redo, refresh the views afterwards, and clear the history when a project is created or opened. It should also stop claiming the post-load and get-current-object work, which the open sequence no longer sends it.

Right now telraraModelExecutor registers EXECUTE_AFTER_LOAD, which calls _model.restorePointers() and then _model.executeAfterLoad(). It also registers GET_CURRENT_OBJECT, which writes _model.Cursor.Object into the query. It has no handling for undo at all, even though its summary mentions undo stacks. The open-project sequence is being switched to send GET_RECORDS where it used to send EXECUTE_AFTER_LOAD. Keeping the old code here would leave a registered operation that the load path no longer relies on. So I am dropping both EXECUTE_AFTER_LOAD and GET_CURRENT_OBJECT from this executor and rewording the summary to match: clearing the model, the current object, data records, undo and redo. Whether pointer restoration and the current-object read are still served somewhere else still needs a look. If nothing else answers them, loading or the callers of GET_CURRENT_OBJECT will quietly lose that behaviour.

For UNDO and REDO I use one shared case branch. It first checks that _model is an ITransactionModel, then picks Undo() or Redo() from query.OperationCode, and after either call sends UPDATE_ALL_VIEWS so every view redraws from the changed model. If the model does not support transactions, the branch breaks early and sends no redraw message. That is intended, because there is no state change to show.

RESET_UNDO_REDO_STACKS casts to the concrete CTransactionModel rather than the interface. ResetUndoRedoStacks is probably not part of ITransactionModel. Widening the interface would be cleaner, but it would touch every implementer, so for now I use the null-conditional cast, which simply does nothing for other models. The catch is that an ITransactionModel that is not a CTransactionModel could undo and redo but never have its history cleared. I'll note that as something to revisit. The new-project and open-project sequences still need to send the reset query at the right moment, after the model is filled, so the load itself does not end up as an undoable step.

Tests should pin down several things. An UNDO query on a transaction model reverts the last change and raises exactly one UPDATE_ALL_VIEWS. REDO reapplies that change. Both queries on a plain model neither throw nor send a message. After RESET_UNDO_REDO_STACKS, an UNDO changes nothing.